Several forms, including PPedidoAusencia and JFaltaCompletaDocenteColegio, refer to the bare name Cursors when switching the wait cursor on and off. That name probably no longer resolves unambiguously to the Gizmox WebGUI cursor set. These forms need to build again and keep their wait-cursor behaviour.

In cmdReport_Click the form shows Cursors.WaitCursor while it merges _ListaPDF into one PDF and sends it. It then resets to Cursors.Default. When the list is empty, the Else branch resets the cursor and shows the "Não há dados para imprimir" message instead. JFaltaCompletaDocenteColegio does the same in PopulateForm and LeDocumento. The unqualified Cursors probably resolves ambiguously now, likely because another namespace that also defines Cursors is in scope, such as System.Windows.Forms. These are WebGUI forms, so the intended type is Gizmox.WebGUI.Forms.Cursors.

I could remove or alias the conflicting import. That would touch project-level imports and might break other files that rely on them. Fully qualifying each use is local and needs nothing else to change. Behaviour stays the same: the wait cursor is still set before SendFile, and both branches still end at Default. Other forms that use the bare Cursors still need a look. A build is the main check. Beyond that, a report with items should still download PPedidoAusencia.pdf, and an empty list should still show the message.